Nested Lotus Notes folders such as "Projects\2012" are exported as one flat folder with an underscore in place of the backslash. They should become real subfolders on disk. Also, a document that lacks a DeliveredDate or PostedDate item stops its export.

For each Notes folder name, the code replaces every character from Path.GetInvalidFileNameChars with '_'. On Windows that set includes '\\', which Notes uses to separate nested folder levels. Later, a Replace turns '\\' into Path.DirectorySeparatorChar before Path.Combine, clearly so that nesting becomes subdirectories. That step never gets a chance, because the backslash is already gone. The simplest fix is to skip '\\' in the sanitising loop and keep the mapping stored in objFolderDictionary. Other invalid characters are still replaced. I still need to check what an empty segment does, for example a doubled or trailing backslash.

Reading dates is fragile for a separate reason. It indexes [0] on the array from GetItemValue. When the item is missing, that array is probably empty, so the index throws. Using FirstOrDefault gives null, which fails the DateTime check. The loop then moves on to PostedDate, and if neither is present dtMail stays DateTime.MinValue. This needs System.Linq. Tests should cover two things. A nested folder must produce a subdirectory. A document with no DeliveredDate must still export, using PostedDate.